There is currently no way to construct a render command builder for a mesh in Dratavex.Geometry. It should be possible to create one from a name, texture path, transparency setting and vertex format, so that meshes can be assembled in code and written out as model files.

Right now RenderCommandBuilder has fields for the name, material name, texture path, primitive type, transparentcy, vertex format and a triangle list, but nothing sets them up. Alongside it, ModelBuilder, Triangle, ColouredVertex and AssetHeader are each getting their own public constructors, so the builders can be assembled in code. The model file stores the material name as a fixed block of 32 characters. So I keep the plain name as-is and also build a char[32] padded with NULs, which lets the writer emit it unchanged. A name longer than 32 characters is silently cut to its first 32. That is worth pinning down in a test, along with a short name being NUL-filled to the end.

The primitive type is always TriList, because the builder only collects triangles. The triangle list starts out empty, not null, so adding triangles and writing out a mesh with none both work without special cases. It still needs a look whether the writer expects the material name to be NUL-terminated. A 32-character name would fill every slot.